The directional wave reduction integral gives wrong answers or fails outright. With no spreading and a head-on relative angle, the result should be 1 + π/2: the integrand is 1 over 90°, measured in radians. It does not come out that way. When the relative angle is below -90° and the spreading is not above 0.4, the call fails instead of returning just the first term. Small values of the 90° scale factor lead to a division by zero. The reduction factor should be finite and correct across all angles and spreading values, because pipeline stability results depend on it.

Right now the integration grid holds values in degrees, from 0 up to betaStart. Each value is converted to radians before it goes into gamma2D, but the upper limit passed to Integrate.SimpsonWithList is range.Max(), which is still in degrees. So the Simpson spacing does not match the units of the integrand. With zero spreading the integrand is 1, and the second term comes out about 90 instead of π/2. The fix is to convert the upper limit to radians the same way the samples are converted, so both agree.

The second problem is the step count. betaStart is 90 + relAngle unless relAngle is outside ±90 and spreadingParam is above 0.4. At relAngle -95 with zero spreading, betaStart is negative, so steps is negative and Enumerable.Range gets a negative count and throws. An integral over an empty interval is 0, so I clamp steps at zero. The grid then has the single point 0, the upper limit is 0, and the result is just firstTerm. I would rather clamp here than add a special early return, because the clamp makes the existing Simpson call give the right zero. The even-step bump leaves 0 unchanged. I still need to confirm that SimpsonWithList accepts a one-point list with equal limits and returns 0.

Third, FqBeta is cast to int before it becomes gamma2D's scaleFunction. Any value below 1 turns into 0 and divides by zero, and every other value loses its fractional part. I am changing the parameter to double and passing FqBeta unchanged. spreadingParam stays cast to int as before.

Other changes ride along in related code. MetOceanLib.Rd drops its zero-angle shortcut so it is continuous. FirstQuadrantRelativeAngle is bounded to 0–180. There are also fixes to the Jonswap peak enhancement and OmegaS, and to the transfer function's sinh argument. The tests should pin down three things. WaveReduction.Rd(0, 0) should equal 1 + π/2 to about six places. Rd(0, -95) should equal 1 exactly. Rd(2, 30) should be finite, which covers the FqBeta-below-one case.